The RuntimeResourceManagerOptions member that turns off automatic loading is named DontLoadAutomatic, which reads awkwardly and fits poorly with the manager's AutomaticLoading property. It should be renamed to NoAutomaticLoading, so that callers passing this option get a clearer, consistent name.

Create(String temp, RuntimeResourceManagerOptions options) builds a manager through Create(temp). It then checks whether options equals DontLoadAutomatic and, if so, sets AutomaticLoading to false. The doc comment says that this one option is the only one that changes behaviour: cultures get empty containers and nothing is read from disk. The behaviour is fine. The problem is the name, which is clumsy and does not match the AutomaticLoading property it controls. NoAutomaticLoading reads naturally next to that property.

I am doing a straight rename of the enum member and not adding an alias. Keeping both names would leave two spellings for one meaning, and the equality check here would have to handle both. In this method, the comparison and the doc comment both move to the new name, and the logic stays the same. The enum declaration itself lives elsewhere and needs the same rename. Every caller that passes the old name has to be updated too, probably in tests and setup code. A test should check that passing NoAutomaticLoading leaves AutomaticLoading false, and that the other option values leave it unchanged.